When the activity diagram cannot get routing parameters for an element, the command logs a "can't get routing params" message but still goes on to change the orientation and reroute using whatever the routing parameters hold. It should instead stop, leaving the diagram unchanged, so a failed lookup cannot corrupt layout or crash.

Right now the command casts the parent diagram to ActivityDiagramWindowModel and calls TryGetRoutingParameters with ResizeMode.BottomRight. If that returns false, it builds the localized message ModelActivityComponent_Messages_CantGetRoutingParams and adds it to OutputProvider. It then falls through to ChangeOrientationAndRoute with an rp that the Try method reported as not valid. The comment above the check even says this is the behaviour. Since rp is an out value from a failed call, it is probably default or partly filled. So the orientation change and routing run on bad input.

The simplest fix is to return right after logging, and to update the comment so it says the command stops without changes. I prefer that to guarding inside ChangeOrientationAndRoute, which can't tell a valid rp from a failed one. A test should stub TryGetRoutingParameters to fail. It should then check that the message is logged once and that orientation and routing stay untouched. The success path should still call ChangeOrientationAndRoute.